The 2.0 MacSN query request and response classes repeat every field of the 1.0 classes by hand. The two versions carry the same fields, so any later change must be made twice and they can quietly drift apart. The 2.0 types should share one definition with the 1.0 ones.

Right now QueryMacSNReqParas_2 derives from BaseRequest and redeclares orderCode, tokenId, keyType, key, printed, offset and limit. QueryMacSNRspParas_2 derives from BaseResponse and redeclares a QueryMacSNResult result, exactly like QueryMacSNRspParas. Each copy stands on its own, so nothing keeps the versions in step. I'll make each _2 class inherit from its 1.0 counterpart and leave the body empty, with a short summary saying the fields match. I keep the _2 names rather than making callers use the 1.0 types directly, because existing code probably refers to them and they still mark which endpoint version is being called.

Before I do this, I need to confirm that QueryMacSNReqParas declares the same seven properties with the same types and still derives from BaseRequest. Otherwise a field could disappear or move. Because the property names stay the same, JSON serialization should not change. One side effect is that a _2 object now passes an `is QueryMacSNReqParas` check, so any type switches that tell the versions apart need a look. A test should serialize and deserialize both _2 types and check that the property names and values round-trip unchanged.